The shift's expected cash drawer figure is wrong whenever a sale is cancelled or goods are returned for cash during the shift. Today a cancelled sale still counts its full cash payment as cash taken. A cash return does not reduce the total at all. At close, the till looks short or over by exactly those amounts. The cash sales figure and the running float on the shift should count only the cash the shop actually kept from a cancelled sale, which is its cancellation fee. They should also take off refunds handed back on cash returns that still stand.

Right now the shift movement builder collects entries from two sources. The first is cash payments from sale_payments whose method is one of the shop's cash methods, joined to sales for a label and stopped at the close. The second is money taken out of the till as expenses. Each entry is a reference, an amount, an in/out flag and a time. The entries are sorted into time order, a running float is stamped on each one, and every entry is added to either cashSales or cashExpenses. The sales query takes sp.amount as it stands and never looks at sale_status. A sale that was later cancelled therefore still adds its whole payment, even though most of that money went back to the customer. Returns are never read, so a cash refund does not reduce the expected total.

For cancelled sales, I think the right figure is what the shop kept, which is the cancel_fee. It must be capped at what was actually paid, so it becomes MIN(sp.amount, COALESCE(s.cancel_fee, 0)) whenever sale_status is not 'completed'. A missing fee counts as zero. I would rather fix this inside the SQL than add a separate "cancellation refund" out-entry. Doing it per payment row keeps one line per payment in the movement list and avoids having to work out how a refund splits across several payments. I should still check that no other status apart from 'completed' and the cancelled states can hold real cash. If one can, the CASE should probably test for cancellation explicitly.

For returns, I'll query sale_returns for the shop where is_deleted = 0, return_status IS NOT 'cancelled', and the payment_method text matches '%cash%' after lowercasing. The created_at has to fall between opening and the end bound. Matching on the method name follows the approach the expenses query already uses. It is looser than the uuid match used for sales, but returns probably store only a name. I use IS NOT instead of <> so that a NULL status still counts as a return that stands. Rows with no name get the label 'Cash refund'.

The classification needs care. A refund is cash going out, so it has to lower the running float. In the summary, though, it should reduce cashSales and leave cashExpenses alone, because expenses should keep meaning money spent. Because of that, I'll add a Refund flag to the entry tuple. In the tally, refunds are checked first and take their amount off cashSales. Otherwise out-entries go to expenses and in-entries go to sales. The running balance keeps using only the Out flag. Now three queries read the same three columns in the same way, so I'll fold the reader loop into a local Read(command, isOut, refund) function instead of copying it three times.

There is one edge case to note. If the refunds in a shift are larger than its cash sales, cashSales can go negative. That is the honest answer, and it matches the existing comment that the running balance is not clamped. Also, a return whose payment_method is NULL will fail the LIKE test and be left out, which I think is right because nothing shows it was paid in cash.

The test should open a shift with a float and make a cash sale where change is given. That checks the recorded payment is net of change, though this probably depends on how sale_payments stores the amount. Then it should ring up another sale, cancel it with a fee of 500, save a cash return, and reload the shift. The expected cash should then equal the float, plus the kept sale, plus 500, minus the return's refund. Each adjustment should show as its own labelled movement.